The blog month calendar is only checked on the current month, which has posts. Nobody checks that browsing with ?d= to another month, such as February 2000, shows that month's heading and no day links. Without that check, a calendar that ignores the requested month, or marks days from the wrong month, would pass unnoticed.

The blog test now creates posts and asserts that the list page's calendar holds day links under /blog/ and ?d= navigation links to the neighbouring months. That only covers the month being shown by default. The real risk in a ?d= parameter is that it gets ignored or parsed wrong. If it falls back to today, the page would still render a calendar with this month's linked days, and the existing assertions would be satisfied. So I want a request for a month that clearly has no posts, far from any the test creates.

I'll ask an anonymous Browser for blog.aspx?d=2000-2. That also exercises the single-digit month form. I'll assert the heading reads "2月 - 2000年" in bold, the same heading format the plug-in test expects for the current month. Then I'll assert that no "<A HREF=" appears at all. This assumes the calendar's day and navigation links are the only uppercase anchors on that page, which I still need to confirm. If other markup uses that casing, the check must be narrowed to the day-link prefix.